The Cloud page switches screens by passing bare integers such as 0, 2 and 6 to ShowPageState. Nobody can tell from the call which screen comes up, and a wrong number slips through unnoticed. Every page switch should name its target screen in a readable form. The screens shown and the way they behave must stay exactly as they are.

In this file, cancelling a Google Drive download calls ShowPageState(2). GoogleDriveExitBtn_Click calls ShowPageState(0), and the iCloud download path calls ShowPageState(6) only when downloadFileList or downloadFailList has entries. The caller has to know that 2 is the Google Drive page, 0 the first page and 6 the iCloud Drive download page. The other Cloud files, and the Disklock pages with their own states, carry the same magic numbers. There is a PageState enum per page to lean on, FirstPage, DropBoxPage, GoogleDrivePage, GoogleDriveDownloadPage and iCloudDriveDownloadPage on the Cloud side. I am replacing each literal with a cast of the named member.

I am keeping ShowPageState's int parameter and casting at each call site rather than changing its signature to take PageState. This keeps ShowPageState itself and the nowPageState field, which the Disklock code compares as ints, untouched. The edge to check is that each enum member's underlying value equals the literal it replaces, for example GoogleDrivePage = 2 and iCloudDriveDownloadPage = 6. If any member is off by one, the wrong page appears. Behaviour should stay identical, so the test is simply that each button and download path still lands on the same screen as before.